On Mono, clicking a measurement view window's caption close button shuts the form directly, skipping the normal close request, so the analysis chain keeps listing a view that no longer exists. User closes should go through the same path as on Windows and leave the chain consistent.

Right now the form's WndProc override probably intercepts WM_SYSCOMMAND with SC_CLOSE and routes it to RequestClose, so the analysis chain drops the view first and the window closes after that. Under Mono the caption button closes the form without that message ever arriving, so RequestClose is skipped and the chain still holds mvid in MeasurementViews for the analysis. I'll override OnFormClosing. When the reason is UserClosing and the view is still listed in the chain, I cancel the close and call RequestClose, then always call base.OnFormClosing.

The membership check stops a loop. Once the chain has removed the view and the window closes it, mvid is no longer listed, so the second FormClosing goes through. Closes for other reasons, such as the application exiting, are left alone. I still need to confirm that RequestClose really does end with the form being closed after removal. A test should check that a user close under Mono removes the view from the chain and then closes the form once, without recursing.